Several optional parameters in the IproPlus wrapper declare their default as a bare zero cast to an enum type. This affects the Flags parameter of AddBasicSetting, AddArraySetting and AddEnumSetting, and ResolEnh on Convert2BW. A reader of the signature or of IntelliSense can't tell which option that zero stands for. The defaults should be written with the named enum members that already exist for those values, so the public API documents itself. Runtime behaviour must not change.

Today AddBasicSetting, AddArraySetting and AddEnumSetting declare their optional Flags parameter with DefaultParameterValue((STSAPICONSTANTS)0). Convert2BW in the other wrapper does the same for ResolEnh with (IMG_RESENH)0. The cast compiles and produces the right metadata, but it hides intent. Anyone reading the signature has to look up the enum to learn what zero means, or whether zero is a defined member at all. STSAPICONSTANTS has STSAPI_NONE and IMG_RESENH has IMG_RESOL_NO, which I take to be the zero-valued members. I should confirm both are actually 0 in the enum definitions before swapping them in. If either differs, the default callers get would silently change.

I'm keeping the attribute form and only replacing the argument with the named member. Switching to C# "= default" syntax or adding overloads would change the style of the whole wrapper, which consistently uses the COM-interop attributes. Adding overloads could also alter binding for existing callers. The emitted default constant should be identical, so COM callers and late binding are unaffected. The comment in AddBasicSetting about Flags being an int in SettingNode.AddBasicSetting still holds, because the conversion there doesn't change. I should also grep for other "(SomeEnum)0" defaults that would benefit from the same cleanup. A reflection-based test can pin this down: check that the parameter's DefaultValue equals STSAPICONSTANTS.STSAPI_NONE and IMG_RESENH.IMG_RESOL_NO respectively, with underlying value 0.